When sales bills are exported from CRM into the ERP, several text fields on the generated bill come out holding stray numbers. Explain shows "250", the second handler shows "25", and the shipping method, waybill code, goods number and packing fields show "50" or "20". These fields should be blank because the import has no data for them. Right now users see meaningless values in the ERP and may take them for real entries.

In the method that fills the bill insert command, most string parameters go through erpdb.AddInParameter with DbType.String and a real value, such as bill.EtypeId or the fixed comment "CRM交易记录导入". Six of them are different. @Explain, @etypeid2, @WayMode, @WayBillCode, @GoodsNumber and @PackWay get an integer as the value argument: 250, 25, 50, 20, 20, 20. Those numbers look like column lengths that someone passed where a size was meant, but this overload treats the argument as the value. So the database stores the literal numbers as text in those fields.

The fix is to send empty strings. That matches how @TEL and @STypeID are already handled a few lines away. I also considered leaving the value off, the way @ReachDate does on purpose so that it goes in as DBNull. I'm not doing that here, because I don't know whether these ERP columns or the procedure accept NULL. The other blank text fields use "", so following that pattern is the lower-risk choice. I'm also not adding size arguments. The values are empty, so length limits don't matter, and the other string parameters don't set sizes either.

Nothing else has to change, as long as these parameter names appear only at this spot, which I should quickly confirm. For a test, I'd run a small export and read the inserted bill row. Explain, etypeid2, WayMode, WayBillCode, GoodsNumber and PackWay should be empty strings, ReachDate should still be NULL, and Comment should still carry the import marker.